The bank account form in Soldaren.Financeiro refuses to save an account whose agency or account check digit is 0. It shows "Digite um Digito Verificador para agência!" or "Digite um Digito Verificador válido para conta!" even though 0 is a real check digit that many banks use. Users cannot register these accounts at all. A check digit should count as missing only when the field is left blank. Any digit, 0 included, should be accepted and stored as typed. The existing test should cover a zero check digit for both agency and account.

Right now btnGravar_Click checks both check digits with `txt_DvAgencia.EditValue.ToInt32() <= 0` and the same on txt_DvConta. The comment above it says this on purpose: a digit of 0, or text that converts to 0, is rejected. So the validation treats "0" and "nothing typed" the same way, because both come out as 0 after the conversion. That is the bug. The check is meant to catch an empty field, but it also rules out a real digit.

My fix is to test for presence instead of numeric value: `string.IsNullOrWhiteSpace` on the `.Text` of each field, for both agency and account, keeping the same messages and the early return. I won't switch to `< 0`, because an empty field would still convert to 0 and get through. Using Text rather than EditValue also avoids depending on how EditValue behaves when it is null. One consequence is that non-numeric input is no longer rejected by this check. Whether the editors' masks already limit input to digits still needs a look. The outdated comment goes, and a new one states that 0 is a valid digit.

In the test, the agency digit becomes "0". The first save attempt uses an empty account digit, so the "DIGITE UM DIGITO VERIFICADOR VÁLIDO PARA CONTA!" message is still expected and no account is created. A zero agency digit also has to pass validation, or the failing case would stop at the agency message and never reach the account one. The second attempt sets the account digit to "0" and must succeed. I'll assert DVAgencia, NumConta and DVConta together as ("0", "98765", "0"), so that the zeros are stored as typed and not dropped or turned into something else on persistence.